The gauge colouring code in StageProgressUI does a component lookup on every colour update, even though the gauge images are probably already Image references. It also carries redundant casts and a pointless temporary. I want it simplified with no visible change in colours or fill behaviour.

The colour routine turns fillAmount into an RGB value. Red is fixed at 237, and green and blue shrink as the gauge fills. It then calls GetComponent<Image>() on gaugeImage, beginGaugeImage and endGaugeImage each time just to set .color. That lookup is wasted work if those fields are already Image references, which seems likely. I still need to check their declared types, because dropping the call only compiles if they are Image. The explicit (float) casts on r, g and b are noise, since dividing an int by 255.0f already promotes to float. GetGaugeFillAmount stores 0.0f in a local only to return it. I'll return the literal directly and keep the 0.0f value.

None of this should change behaviour. The colour formula stays the same. The end cap still takes the gauge colour only when fillAmount is at least 0.999999f, and grey (136/255) otherwise. A test should pin the colours at fill 0, at a mid value, and just below and at the threshold, so the output matches what the current code produces.